When an attachment name contains an asterisk, the zip is written into a subfolder under Files, but the returned FilesPath still uses the raw name with the asterisk. That path points to no real file, so callers cannot find the extracted attachment. The returned path should match the file actually written.

Right now the method takes row["name"], swaps each asterisk for a backslash to get attStr, and builds filePathStr from tempPath plus Files\ plus attStr. It checks that path with IsInsideFolder, writes the blob there and unzips it into tempPath. FilesPath, though, is rebuilt from tempPath, Files\ and the unreplaced row["name"]. For any name with an asterisk, that returned path names no file on disk. The comments even describe this mismatch as if it were meant.

The fix is to return filePathStr itself. It is the same value that passed the IsInsideFolder check and was written to, so the returned path always matches the real file. Names without an asterisk come out the same as before. I will rewrite both comments so they no longer say the raw name is returned. Callers that now get the nested path still need a look. A test should pass a name with an asterisk and check that the returned path exists and sits under the Files subfolder.